The beam-curve type enum no longer calls its "no curve" state None; that state is now called Unknown. The serializer that samples two beam curves over a range still compares against the old name in several places, so the project does not build. I want this code to use the new name everywhere it checks whether a curve is defined, with no change in behaviour. Undefined curves should still be skipped, and the same zero crossings, extrema and intersection points should be collected as before.

Right now the method samples only when points, a non-null and non-empty range, and both curves are present, and both curves' Type differs from Math.BeamCurveType.None. It then collects zero crossings and extrema from each curve, and for curve2 also the points where it meets curve1. Finally it evaluates each curve from the left side of any discontinuity. Every one of those guards names None, and that member is being renamed to Unknown in the Math namespace. This code therefore stops compiling even though its meaning has not changed.

I will replace each comparison with Unknown and touch nothing else. The inner checks on curve1 and curve2 are redundant after the outer guard, which already requires both curves to be defined. Removing them would be a tidier refactor, but I keep them so this stays a pure rename with no behaviour change. I also leave the left-side evaluation and the duplicate-position check alone. Math here is probably the project's own namespace rather than System.Math, which is likely why other files now spell out System.Math.Abs and System.Math.Round. I still need to check that Unknown really is the default and sentinel value, and that whatever builds curves sets it where it used to set None.

A test should pin down three things. If either curve is Unknown, nothing is added to points. With two defined curves, the collected x positions include each curve's zero crossings, its extremum within the range, and the points where the two curves meet. At a discontinuity, the recorded value comes from the left side.